The callback handlers on the DP account pages do redundant work. Several handlers create an empty DataSet and then immediately replace it with the result of FetchData or ReadXml. Others call ToString on hidden-field values that are already strings. A few round-trip dates through a string and back before formatting them. None of this changes what is saved, but it makes the long field arrays and callback branches harder to read and review. I want these handlers simplified so that they save the same values, in the same order, to the same draft nodes as before.

In the product-details branch of this page, the code first allocates a new DataSet and then overwrites it with the result of FetchData. The same allocate-then-overwrite pattern appears in the handler that saves product details and reads the draft back, and in the BindProductDtlsUnSaved branch, where the DataSet is overwritten by oGenericXML.ReadXml(CDSLXMLPath). The first allocation is never used, so it is garbage and noise. I'll declare each variable at the point where it gets its real value: dtReader from FetchData, and dsReader from ReadXml. Nothing reads those variables between the two statements, so behaviour stays the same.

The XMLFeildValue array is the busiest part. It mixes Text.Trim() on text boxes, Value.ToString() on combos, and Value.ToString() on the *_hidden controls. The hidden controls' Value is probably already typed as string, which makes ToString a no-op there. I'm removing it only from the hidden fields. The combos (ComboRGESS, ComboRTA, ComboBOsett, ComboSmartCrd and the others) keep their ToString, because their Value is an object and the array is string[]. I'm not touching the dates: MaturityDt and RBIaprvDt are already formatted directly with ToString("MM-dd-yyyy"). The trailing "T","T","T" also stays.

Order matters more than anything else here. The comment says the array is matched by position against XMLField, so I must not drop, add or reorder any element. I'll edit each entry in place and keep the line breaks, so a reviewer can line the old and new arrays up column by column. The six-slot '~' reply and its DOB, gender, occupation, income, nationality, status order are left alone.

The edge case I need to think about is null. ToString on a null hidden value would throw today. Without it, a null would flow into Update_XML. I believe the hidden-field control returns an empty string rather than null when nothing has been posted, but I still need to check that for the control type actually in use. I also need to check how Update_XML treats a null entry before I call the two forms equivalent. The empty-result behaviour of FetchData is unchanged: Rows[0] still throws on an empty table, which the existing comment already documents. This cleanup deliberately does not address that.

The same patterns appear in sibling pages, so I'm applying the change there too. The verify/edit page has DtSave and Dt built the same way and TxtProductType_hidden.Value.ToString(). The create page's name-address, merged-client and fetch branches follow the same pattern. So does the POA branch, where Convert.ToDateTime(FormDt.Date.ToString()) can simply become FormDt.Date.ToString("MM-dd-yyyy"). The date round trip through a culture-dependent string is the one place where the rewrite might even be slightly safer to parse. For oDBEngine.GetDate(), dropping the Convert wrapper assumes GetDate returns a DateTime that supports a format string, and I need to confirm that before relying on it. The other touched files probably contain more of these patterns, and I'll handle them the same way.

For testing, the useful check is a save followed by a read-back. I'd fill the product-details form with known values, including empty hidden fields, trigger the save callback, and compare the CDSLReg node in the draft XML field by field against the output from before the cleanup. The callback JSProperties string should be byte-identical. A second case should load an unsaved draft with empty date and combo values, to confirm the guarded assignments still behave as they did.